The closet's pet pages can only be opened from code; the closet's side bar has no buttons a player can tap to jump to a page group such as pets. So the pet rename flow can't be reached by tapping through the UI, and the test shortcuts it by instantiating the closet and calling OpenPage directly. Players should be able to reach each page group from the side bar, and the test should reach it the same way.

Right now the rename test waits for run.GamesLoaded > 0 after creating the account. It then builds a UICloset itself with UICloset.Instantiate(), polls until PetItem is set, and casts to IClosetItemsView to call OpenPage(UIOutfitDesigner.PageGroup.Pets). That bypasses the real route a player takes, so a broken tab, closet button or missing page buttons would go unnoticed. The outfit designer wires up the tab bar, layers and body buttons, but nothing in the left side bar opens a page group. I'll loop over the page groups from BodyModifiers up to, but not including, All, and add one UIButton per group to _leftSideButtons. Each button is labeled by GetLabelForPageGroup and named "<group>-side-button" in lowercase so tests can tap it. The loop variable needs to be copied into a local before the lambda captures it.

The test then should only wait for User.Local to be set after signup. It taps tab-profile and closet-button, and waits until Game.Instance.Q<UICloset>() exists and has a PetItem. Next it taps pets-side-button and taps image twice to open UIPetItemInfo. The rename steps after that stay the same, and the test should still find the logged "ada renamed pet pet-n_starter_puppy to Rex".